A line whose start cap is the second blind-plug kind (CAP_BLIND_PLUG1) is not handled as a plugged start. A line with that cap at its end is wrongly treated as start-plugged. Both blind-plug kinds on the start cap should be recognised, mirroring end-cap handling.

The start-cap check currently reads `t.ep0 == CAP_BLIND_PLUG0 || t.ep1 == CAP_BLIND_PLUG1`. It mixes the two ends, and the comment above it even says it is not the mirror of the ep1 test before it. So a line starting with CAP_BLIND_PLUG1 enters this branch only when its end cap is also CAP_BLIND_PLUG1. A line with an ordinary start cap but CAP_BLIND_PLUG1 at the end does enter it, and its (x2, y2) is then compared against mypoint as if the start were plugged. The likely cause is a copy-paste slip when the end-cap test was mirrored.

I want the condition to test `t.ep0` against both plug constants. The ep1 branch above probably already tests ep1 against both, and it needs a look to confirm. I am not changing the body or the vertex comparison, only which lines reach it. I will also replace the misleading comment.

When both ends carry plug caps, both branches may still run, as they already do for CAP_BLIND_PLUG0. Tests should pin down three cases:
- A line with ep0 = CAP_BLIND_PLUG1 and a normal ep1 takes this branch.
- A line with a normal ep0 and ep1 = CAP_BLIND_PLUG1 no longer does.
- A line with ep0 = CAP_BLIND_PLUG0 behaves as before.